Two movement bugs in Balthazar's controller. First, Space still jumps and drops through platforms while the dog is frozen, because only the joystick button respects frozen. Second, the coyote-time grace window after leaving a ledge is sometimes shorter than intended. Frozen should block all jump input, and every ledge should give the full grace window.

In processJumpKeys the condition is Space OR (Joystick1Button0 AND not frozen). So the frozen check only covers the gamepad, and Space still reaches the jump branch and the drop-through path. I'll wrap both keys in parentheses and apply !frozen to the whole expression, so a frozen dog neither jumps nor falls through a platform. The existing comment describing the old behaviour must change with it. Checking frozen inside each branch would also work, but it spreads the rule around, and a single gate is clearer.

For the grace window: when contact is lost, groundedDelay counts down and is only refilled once it runs out. If the dog lands partway through a countdown, the leftover value carries into the next ledge, so that window is shorter than jumpMercy. Resetting groundedDelay to jumpMercy whenever contact is present fixes this. Tests should pin down that a frozen dog does not jump on Space, and that after a short hop the next ledge still gives the full grace window.